The export code that builds the Excel sheets, the CSV output and the steel item lists in the drawing commands uses meaningless local names like num, num2, num3 and flag. You have to trace each one back to find out whether it is a row counter, a sheet index, a width or a lookup count. That slows anyone who maintains this code and makes mistakes more likely, for example mixing up W and H when the size is swapped. The locals should have descriptive names that match their purpose. Behaviour and output must stay exactly the same.

The export path in this command class leans on locals whose names say nothing. The result of ExportExcel is kept in `flag` and then checked next to dlg.DispExcel, IsExcelInstall and File.Exists before the file is queued to open. In the Excel sheet loop and in the CSV writer, `num` starts at 1, fills the "**编号" column and goes up once per row item. After the sheet loop, `num3` copies `index` only so it can be formatted as "00" for the sheet name. In the steel item builders, `num` and `num2` are doubles holding the width and height after the IsSizeSwap check. In the reinforcing builders, `num` is an int filled by reference from the horizontal or vertical lookup and then used as a loop count for adding the same item again and again. In ExportRowItemList.GetItemCount, `num` counts items equal to a given row. The purpose of every one of these is clear from how it is used, but the name hides it.

I want a single renaming pass with no change in logic. `flag` becomes `exported`. Both row counters become `rowNumber`. The sheet copy becomes `sheetNumber`. The swapped size locals become `sizeW` and `sizeH`, because they go straight into item.SizeW and item.SizeH. The name belongs to the target field, not to the Size member being read, which is the point of the swap. The lookup results become `itemCount`, and the comment that says the item is added "num times" has to say itemCount so it does not go stale. In GetItemCount, `count` is enough. Each local stays in its own method or block, so the same name can be reused in several methods without clashing. I still check that none of the new names shadow a field or property of the enclosing class.

I could inline some temporaries instead, for example use `index` directly in SetSheetName, or replace the two if/else blocks with a ternary. Those are small structural edits, though, and I want this pass to contain nothing but renames. That keeps review trivial and leaves no room for a change in behaviour. The duplicated flange size logic in the two steel builders is also tempting to pull into one helper. I leave it alone for the same reason.

The edge cases are the places where a rename could silently change meaning. In the Excel loop, `rowNumber` goes up inside the block that writes cells, while `currow` goes up on every pass. I have to rename the variable in place and not move the increment, because the numbering depends on that spacing. The `ref` arguments must still point at the renamed local, so that the count the lookup writes is the count the loop reads. The W/H swap must keep H going into sizeW when IsSizeSwap is true.

No other file should need to change. These are all method locals, not members, and none of them is part of a public signature. A build plus a search for leftover uses of the old names inside the touched methods should confirm that.

Tests should show that behaviour is unchanged. A CSV export of a few duplicate and distinct row items should have "**编号" numbered from 1 in the same order. An Excel export across several groups should name the sheets with zero-padded indexes as before. A duct port with swapped size should still give SizeW from Size.H. A reinforcing lookup that returns a count of N should still add N entries.